The game logic does more work than it needs to and is harder to follow than it should be. While the board settles, it searches for lines on every settle frame, and twice whenever lines exist. The swap and the swap-back repeat the same grid and animation steps. Internal state and helpers are public. The remove path works out keys for object kinds whose callers already know them. I want the same play behaviour from leaner code: one line search each time the board comes to rest, a single shared swap routine, a narrower public surface, and callers that supply the keys they hold.

The settle step in the update loop resets `iSettleFrame` and returns while anything is still moving. Once the board is still, it calls `FindLines()` on every frame. When that finds something, it calls `_checkAction()`, which runs `FindLines()` a second time before `RemoveLines`. So a line costs two full scans, and a quiet board is scanned on each of the settle frames before `iSettleFrame` reaches 3. I'll have `_checkAction()` report whether it removed anything. The loop then calls it only when `iSettleFrame == 0` and returns on true. If lines were removed, the pieces start moving, the counter goes back to 0, and the next rest gets its own single scan. If nothing was found, the remaining settle frames count up without scanning again. The one thing to confirm is that nothing can create a line while the board stays idle through frames 1 and 2.

`IESwap` reads both positions, sets both pieces to MOVING, calls `SwapArray`, moves them, waits 0.2 s and sets them back to IDLE. It then repeats all of that with the targets reversed when the move does not count. I'll pull this into one private `Swap(a, b)` that reads both positions from `candy.Position` at the moment it runs. Because the first swap leaves a and b on each other's cells, calling the same routine again undoes it, so the swap-back needs no separate code. The line check after the first swap now reads the pieces' current cells instead of the saved r1/c1 and r2/c2. The two cells checked are the same, only in the other order, so the result does not change.

`removeObj` currently looks up the key for BARRIER, ICE, TOP and everything else when the caller passes none. The TOP calls in `RemoveControlle` already pass `top.top.Key`, and I'm also dropping the temporaries there that saved the key before `CheckByGroundRemove`, `CheckRemove` or `RemoveTopBySuo`. That is only correct if those calls don't change `top.Key`, so I need to check them. After this, the fallback only has to cover barriers and ice creams. Any other kind passed without a key would now reach `GetComponent<IceCreamObj>()` and fail, so every candy caller has to pass its key. I still need to look through those call sites.

I'll make `isMoveRun` and `GetCell` private, but first I need to confirm nothing outside the class reads them. The same applies on the `PassLevel` side, where `IsAllTargetDone` is becoming private. The flea collection will stop filtering on the "T"/"T2" keys and take every top in `TopObjArray`. Other top kinds such as "Z" and the "bgdj" chains live in that array too, so I have to check that whoever consumes that list is fine receiving them.

The neighbouring files move in the same direction. `isCanUseSkill` hands its idle check to `DropController.isCanMove`, so that check is written once. `RemoveTarget` stores the count on the cow as `iNumber` and lets the slot show it when the icon lands, rather than updating the number immediately. Icon creation goes into one helper shared with the wolf skill.

For tests, the win case should pin the bonus exactly. Right after the win, with 19 moves left, the score should be 30 plus 19 × 50, and special candies should exist on the board. After they go off, the score should be higher still. Quitting from pause should leave no Play panel open. A restart from pause should go back to the map and reopen the level's Play panel showing "Level 1". The stars-threshold test goes, and the suite's header should describe what it now covers.